The percent label in this chart report's header, built from Ratio, should go through Visual Basic's Strings.Format with the format text from the string table. The call is unqualified today, so it may bind to some other Format or fail to compile. The header should show the same percentage as before.

The header builds PercentLabel by scaling Ratio by 100 and passing it to an unqualified Format, with format text StringTable2.GetText(824254). It then appends the suffix GetText(809012). The label is written into the second header row after GetText(856491). The intent is clearly the Visual Basic Strings.Format(expression, style) call. A bare Format probably does not resolve to it reliably in this project. It could clash with another member or import of that name, or fall to String.Format. String.Format would read the number as a composite format string, which is wrong.

I can qualify the call as Strings.Format rather than switch to ToString with a format. That keeps the existing format-string semantics and the output unchanged. The same call in the sibling report builders needs the same fix. So do the two Format calls on the tolerance line, for Ratio2 and Tolerance with Caption. A test should pin down one thing: for a Ratio such as 0.05, the label equals Strings.Format of 5 with the table's format text, followed by the suffix.